The network test client joins the world standing right at the forge spot, (8.2, 0, 7). The Stations scenario never sees the server's copy of the player move into place. I want the client to join somewhere else and walk to the station, so the scenario covers that movement syncing through the server.

Right now the client connects through ConnectionManager.Instance.Connect with a spawn at (8.2, 0, 7). That is the same point Stations later sets with P.SetPosition before it aims at V. The server's copy of the player therefore starts exactly where the test wants it, and the position update never has to travel. If the server-side player lagged or never moved, the test would still pass. I'll change the join position to (40, 0, 40) so the client starts well away from the forge.

At the top of Stations, before TestGame.Hold("forge"), I'll set the position to the forge spot. The server's copy then has to follow the client over. I'll keep the existing SetPosition after the Hold call, since it still re-pins the player before AimAt. Any other scenario that assumed the old spawn point probably needs a look too. The test should pin down that the server crafting at the station only works after this move is synced.